The appserver connection parameters in the COM-visible KAcRPePl class and its IKAcRPePl interface have meaningless names, valueA and valueB. Nobody can tell which one is the server and which is the service without reading ServiceWrapper. Callers and maintainers need names that state what each argument is. Callers must see no change in behaviour, and the signature must stay the same.

Set_Appserver takes two strings named valueA and valueB. It stores them in g_valueA and g_valueB and passes them in that order to the ServiceWrapper<IKAcRPePlWCF> constructor to get the channel. InicializaServer later replays those stored fields into Set_Appserver to rebuild the channel before ProgramLogin runs. The order passed to ServiceWrapper tells me the first value is the server and the second is the service. I'll rename the parameters to pStServidor and pStServicio, and the fields to g_Servidor and g_Servicio, to match the Spanish naming already used in the class (InicializaServer, g_Txterror). The interface declaration and the class implementation should carry the same parameter names.

This is purely a rename. Argument order, types and the interface Guid stay the same, so the COM signature is unchanged. Existing callers that pass arguments by position are unaffected. Any caller that uses named arguments such as valueA: would break, so I still need to search the project for those. A test only needs to show that Set_Appserver followed by a call that triggers InicializaServer still builds the channel with the server first and the service second.